In the simple ESX-to-Hyper-V wizard, the page that shows processors and memory for the new machine fails when the source VM has more than the page allows (1–4 processors, up to 32768 MB). Whatever the user sets there is also not used for the migrated machine. A larger source should show at the maximum, and the values chosen on the page should be applied to the target VM.

The page's load code copies configuration.Memory and configuration.CPU.LogicalProcessors straight into nupMemory.Value and nupProcessors.Value. A NumericUpDown throws when given a value outside its Minimum and Maximum, so a source with 8 processors or 65536 MB breaks the page. I could catch the exception, or widen the control limits, but the limits express what this simple path supports. Clamping each value into [Minimum, Maximum] with Math.Max/Math.Min, using the control's own bounds rather than repeating the numbers, keeps the page usable and shows an oversized source at the maximum. The comment needs updating to say so.

The save side writes back StartupDelay and the startup/stop actions but never the two spinners. So I also assign (long)nupMemory.Value and (long)nupProcessors.Value back into configuration. That way both an edited value and the clamped value reach the target. A test should select a VM with 8 processors and 65536 MB and check that the page shows 4 and 32768. It should then change the values to 2 and 1024 and assert that TargetVmConfiguration carries them.